When a longitudinal profile is converted into ArcGIS graphics on a page layout, there is no automated check of the result, so a regression could scatter the pieces or draw them outside the area the user picked without anyone noticing. With grouping turned on, the user expects one group element in the layout's graphics container, holding the whole profile and lying inside the chosen page rectangle. That behaviour needs a regression test with a realistic small profile, so that the conversion-to-graphics path stays trustworthy.

The test class already builds a profile dialog from sample data such as TwoManholesAndAPipe and checks editing behaviour, but nothing exercises the path where the profile is drawn through SimpleEsriDisplayConstructorDrawer into an IGraphicsContainer. I want to pin that path down end to end. The steps are: set up the dialog with default ProfileDialogSetting values and no current project, load the two manholes and a pipe, and zoom all. Then hand it a PageLayoutClass as the graphics container, with ConvertToGraphicsSettings.GroupGraphicsElements set to true.

The awkward part is the coordinate systems. DrawToCustomRectangle takes a device Rectangle, but the drawer is built from a map-space IEnvelope. Choosing the place as 1,1 to 7,3 in page units and converting its corners through the layout's ScreenDisplay DisplayTransformation.FromMapPoint keeps both descriptions of the target area consistent. I use the upper-left corner for left and top and the lower-right corner for right and bottom, because the screen's Y axis runs opposite to the page's. The drawer goes in a using block, which probably matters because disposal may be where the group is finished and committed to the container. The assertions are read only after it closes.

The test checks three things. First, after Reset, the container's first element is an IGroupElement and there is no second element, so nothing leaks out of the group. Second, the group holds more than ten elements, a loose lower bound that shows the manholes, pipe, axes and labels actually arrived without tying the test to an exact count. Third, the group's bounds from QueryBounds fall inside the 1–7 by 1–3 envelope, allowing a tolerance of 1e-6 for floating-point error. The failure messages report the element count and the bounds, so a failure says what went wrong. The test needs the ESRI Carto, Display and Geometry namespaces, plus the Controls.Layout namespace where the drawer presumably lives.